The shared HttpClient getter in the HTTP helper is not thread-safe. Two threads reaching it together can each build a client, and one of those clients is thrown away. Every caller should get one shared client, set up once with its ten-second timeout.

Right now the property getter checks whether the static `_client` is null and, if it is, creates a new HttpClient and sets `Timeout` to 10000 ms. None of this is synchronized. Two threads can both see null, and each one builds and assigns a client. The one that loses leaks. A caller may also hold a different instance from the one that ends up stored. The timeout has to be set before the first request, so the creation and the timeout assignment must happen together, before any other thread can get hold of the client.

I'll add a private static readonly lock object. Inside the lock I'll do the null check, the construction, the timeout setting and the return. Double-checked locking or Lazy<T> would avoid taking the lock on every read. But the cost is small next to a network call, and a plain lock is easy to get right here. I'd like a test that calls the getter from many threads in parallel and asserts they all get one instance whose Timeout is ten seconds.